The static math helper class that equation code calls in place of System.Math is named ZaldeLinMath, which no longer fits. It should be SimSciMath, and every parse-tree visitor that identifies these helpers by MethodInfo has to keep recognising them after the rename.

In this visitor, the method-call override checks whether node.Method is ZaldeLinMath.SumDouble, MinDoubleDouble or MaxDoubleDouble. If it is, it sets hasSumOrMinOrMaxMethodInExpression and treats the first argument as a NewArrayExpression. A later helper singles out SumDouble: Sum over a multi-port array variable is only marked invalid when there are no braces, while Min and Max always record it as a vector variable. These checks compare MethodInfo identity against static readonly fields on the helper class. Once the class becomes SimSciMath, the old references stop compiling, so each one must point at the same fields on the renamed class.

I am keeping the identity comparisons as they are and only changing the qualifying type name. Switching to name-based matching would also work, but it would loosen which overloads count, and this code deliberately analyses only those exact overloads. The field names (SumDouble, MinDoubleDouble, MaxDoubleDouble) stay the same. Helpers such as IsZaldeLinGetValue keep their names as well. The other visitors that reference SelectDouble, DivideDouble, PowerDouble, TotalizeDouble and the unary helpers need the same update. Any remaining ZaldeLinMath references elsewhere in the project still need a search. A test should confirm that Sum, Min and Max calls built from SimSciMath still set the flag, and that the brace rule for Sum versus Min and Max behaves the same as before.